Guests in the eating scene sometimes order a steamer dish, but there is no steamer kitchen. Tapping that guest then sends the panda to a kitchen that doesn't exist. Guests should only order from kitchens that exist (soup, wok, sushi, salad), never from the kitchen they just ate from, and the choice should stay random among the rest.

DecideWhatToEat builds a list of every CategoryType value. It drops None and the current AsianKitchenManager category, then picks uniformly with UnityEngine.Random.Range over the list count. Steamer is a CategoryType value but has no kitchen level, so it stays a valid pick. The order then maps to a level name nobody can load. The simplest fix is to also drop CategoryType.Steamer from the list. Deleting the enum value is riskier, because other code probably still refers to Steamer and that needs a look first. I'll update the summary comment too. It should keep the existing caveat that when no other category is left, Range(0, 0) returns 0 and indexing fails.

A test should call DecideWhatToEat many times with the last kitchen set to None, then Soup, then Salad. Each time, the set of visible thinking-bubble orders should equal the four real kitchens minus the last one. That pins down that Steamer and None never appear and that every other kitchen still can.